Some of the party's special effects are meant to change how much value a valuable loses when it breaks and what shop items cost. Right now nothing lets them affect either, so those effects do nothing in play. Each effect should actually change the loss on break and the shop price.

The file already holds small Harmony patches that call into a game-logic class and wrap the call in try/catch, logging to Plugin.Log, like the recap kill hook. Special has a BreakLoss and a ShopPrice entry point, but nothing routes PhysGrabObjectImpactDetector.Break or ItemAttributes.GetValue through them, so those effects never fire. I'm adding two more patches in the same style so that one bad hook logs an error and the game keeps running.

For breaks I use a Prefix with ref valueLost. That changes the amount before the game applies it, instead of correcting the value afterwards. The host's Break is probably what decides the loss and sends it to clients by RPC, so I only need this one point. Whether Special.BreakLoss skips clients still needs checking, to avoid applying it twice. GetValue sets the price, so a Postfix lets ShopPrice change it after it is computed. A test should check that a break hands the changed valueLost onward and that shop prices match what the effect expects.